Three defects in this reporting code give wrong output. The concatenated address string repeats the first party name where the third address line belongs, so that line never appears. When a further contract reference amount exists, the computed amount is wrong because that amount is used as a rounding precision instead of being added to the base amount. The exchange-rate lookup always reads the standard rate table, even when the context calls for the alternate one that the join and column names already expect. All three should produce correct data.

Three independent bugs sit close together. In the SQL that builds the address string, each optional part is guarded by a CASE on its own column. The guard for adl.adname3 checks that column but then emits RTRIM(paname1). As a result adname3 never appears, and paname1 shows up twice whenever adname3 is not blank. The fix is to emit RTRIM(adl.adname3) in that branch. The blank check, the ", " separators and the SUBSTRING/ISNULL wrapper stay as they are.

In the amount calculation, when koWeitererKonRef is non-zero, betrag_sKoop is set to Math.Round(vrbetrag, Convert.ToInt32(rounded koWeitererKonRef), ...). That treats the extra amount as a digit count. It produces nonsense, and it probably throws once the value falls outside 0–28 or is negative. The intent is clearly to add the further reference amount to vrbetrag. So I round koWeitererKonRef to dezimalStellen, add it to vrbetrag, and round the sum to dezimalStellen with AwayFromZero, matching the rounding mode already in use. Rounding the addend first keeps its contribution at the same precision as the rest. I'm not changing the else branch. A test should use a fractional koWeitererKonRef and check that the sum is rounded to dezimalStellen. It should also check that a koWeitererKonRef of zero still takes the else path.

In the rate lookup, the rate columns koukurs, koueinh, koudez, koukey and koudatum go through abr(..., ref artinfo), and the join switches between InnerJoin_Kowaeh2_Kowaeh and InnerJoin_Kowaeh9_Kowaeh based on artinfo.isWaeh9. The FROM clause is the only place hardcoded to kowaeh2, so in the isWaeh9 case the columns and join refer to a table that is not selected. Passing the base name through abr, as the columns already do, should yield the right table. I still need to check that abr maps "kowaeh" to kowaeh2 or kowaeh9 rather than only prefixing column names. The ORDER BY and the andNotForDeleo filter already use abr, so they need no change.

Tests should pin down three things. First, an address row with adname3 set and paname1 different shows both names once each. Second, the amount with a non-zero koWeitererKonRef equals the rounded sum. Third, the generated SQL names the table that matches isWaeh9 in both cases.